Several UI scripts, including TitleTest's hover tooltip, call `.gameObject` on references that are already GameObjects before toggling them or passing them on. This is redundant noise. Clean these calls up across the affected scripts so the code reads clearly, with no change in behaviour.

In TitleTest, `titleObj` is probably typed as a GameObject, since it is used directly with `transform.Find` and `GetComponent<Image>()`. Yet `OnPointerExit` and the hover branch that shows the tooltip call `titleObj.gameObject.SetActive(...)`. On a GameObject, `.gameObject` just returns the object itself, so the extra hop adds nothing. It only suggests the field might be a Component, which misleads readers. I'll call `SetActive` on `titleObj` directly. Converting the field to a Component type isn't worth it, because the rest of the code already treats it as a GameObject.

The same pattern appears elsewhere, so I'll fix it in the same pass. In AudioUI it is `textureObj`. In ProjectUI it is `renameInputFieldObj`, which is assigned from `.gameObject` and then dereferenced again. In CameraInit, `GameObject.Find` already returns a GameObject. Before editing, I need to check that each of these is really declared as a GameObject, because the change only compiles if it is. For TitleTest, `_isActive` and `time` still reset as before. There is no new behaviour to test; a quick check that the tooltip still shows and hides on hover is enough.